When the player is opened through a file association with a .zlp file, it does not land on the local-music category, and the first track is not properly made current in the grid. Opening a file this way should select the local-music list, load the files, and start playing the first one reliably.

On the file-association path, FPlay looks up the category with Array.IndexOf(arrListL11, "本机音乐"). The entry in ListL11 is probably "本地音乐", and "本机音乐" is probably a ListL21 entry, so the lookup returns -1. ListL11.SelectedIndex then gets an index that matches nothing. I'll switch the lookup string to "本地音乐". A related lyrics lookup in ModSub checks ListL11's item for "本机音乐"; it needs to read ListL21.Text instead. Separately, some path-building code gets "/" replaced with "\" in strFile and arrAllMusic, though the InStrRev splitting still reads file.FullName.

After WriteToGrid, the code marks cell (0,1) as Selected and then calls DataGridView1_CellContentClick(sender, Nothing). That handler probably reads CurrentCell rather than the Selected flag, because the event args are Nothing. Selecting the cell does not move CurrentCell, so I'll also set CurrentCell to that cell before the call. Tests should pin down that opening a .zlp selects the local-music category and plays row 0.